The campaign save naming helpers quietly accept null input. NextDefaultName treats a null list as empty, and Subtitle returns an empty string for a null save. This hides caller bugs behind plausible output. A null input should fail loudly instead of producing a misleading default name or a blank subtitle.

Right now NextDefaultName skips its loop when existing is null, so it hands back the first numbered default name as if no saves existed. Subtitle returns string.Empty for a null CampaignSaveData. Neither case should happen in practice. A null list or save probably means a caller lost track of its data, and these guards turn that into a believable result in the UI. I'd rather drop the guards than add explicit ArgumentNullException throws. Enumerating a null sequence or reading save.updatedUnixSeconds already throws immediately, right where the bad value arrives.

The per-element check for null names inside the list stays, because a single missing name is a tolerable data case, unlike a missing list. I still need to check every caller to confirm each one passes a real collection and a real save. Tests should pin down that a null argument now throws rather than returning a default, and that null entries within the list are still ignored.